The card-comparison and AI-play code in the deck view is hard to follow because its local names are misspelled or misleading. Names like `visithingFirstCard`, `vistinClubCard`, `minimumypValue`, `indexx` and `_seletedPairs`, a flag `_has5` inside a "pairs of three" check, and counters whose names are swapped relative to the lists they index all invite mistakes. The private AI strategy method's name is also misspelled. Please rename these so each name says what the value actually holds, and drop the pointless temporary when adding cards to the deck. Game behaviour must stay exactly the same.

The AI helpers in `DeckView` work, but the names fight the reader. In `GetGreaterCard` and the misspelled `MakeStratedyAI`, `visithingFirstCard` holds the value of the card the opponent played. In `GetSmallestCard`, `vistinClubCard` is a running minimum. In `PlayFirstHandAI`, `clubValue` is a running maximum. The fallback branch of the strategy method stores the smallest card in `indexx`. Further down, `minimumypValue` holds a card id, not a value, which is the worst of these because every comparison has to wrap it in `CardsValue.GetValueOfCard`.

The most misleading case is the counting loop that sorts `played` and `playing`. There, `playedCard` indexes `playing` and `playingCard` indexes `played`, so each counter is named after the other list. I want to swap the names, not the logic. Both start at 0. The match branch increments both. The else branch advances only the index into `playing`. The break fires when the index into `played` reaches `played.Count`. After the rename, `playingCard` drives the while condition against `playing.Count`, and `playedCard` guards the break, so the loop does exactly what it did before.

I'm choosing names that describe the value's role: `playedCardValue`, `smallestValue`, `highestValue`, `smallestCard`, `_selectedPairs`. I'm not extracting shared helpers. `GetSmallestCard`, the inline minimum search near the end, and `PlayFirstHandAI` look similar, but their tie handling differs, and merging them would change which card gets played. `GetSmallestCard` uses `>=`, so among equal smallest values it keeps the last one it sees. The inline search uses a strict `>`, so it keeps the first. `PlayFirstHandAI` starts at index 1 with a strict `<`, so it keeps the first highest. A pure rename keeps all three behaviours as they are. In `isPairsOfThree`, `_has5` becomes `_has3` to match the function name. The flag is set when a card's value equals 18, which probably encodes the three in this ranking, but I'm only changing the label, not the test.

Renaming `MakeStratedyAI` to `MakeStrategyAI` is the one change that reaches beyond local scope. It is private, so every call site is inside this class, and each one has to follow the rename or the build breaks. I still need to check for string-based lookups such as `Invoke` or `SendMessage`, which the compiler won't catch. The `holder` temporary in the card-building loop is just an alias for `card` with odd indentation, so I'll pass `card` straight to `currentDeck.Add`.

Some things I'll deliberately leave alone because they are behaviour. `MakeStrategyAI` assigns `playedCardValue = values[i]` right before `break`, and that assignment is never read. `GetSmallestCard` loops over `values.Count` while reading `deck.GetCard(i)`, so it assumes the two stay the same length. `GetGreaterCard` uses `<=`, while the strategy method uses a strict `<`. All of these stay as they are. This cleanup should not change what the AI does.

Since nothing should change at runtime, a test should pin the current outputs for fixed hands. `GetGreaterCard` should return the first card whose value is at least the played value, and fall back to the first card. `MakeStrategyAI` should return the first strictly higher card, or the smallest card with `MULTIPLE_SMALLEST` set. The tie cases in the minimum and maximum searches should be covered. The counting loop should give the same `loops` total for both uneven and equal list lengths.